The tutorial scene setup forces the build menu inactive with no word on why. A later reader could take that call for leftover noise and drop it. The tutorial stages count on the menu starting closed, so the reason needs to be recorded where the call sits.

In the `BaseScene` setup, `buildMenu` is taken from `buildView.buildingMenu` when a `NewBuildingViewController` is present. Otherwise it is created with `SceneKit.Obj("BuildMenu", Canvas)`. Either way, `SetActive(false)` is called on it right away. That call matters because the tutorial stages probably wait for the menu to become active before they move on. If the menu started open, or was left in whatever state the view controller had, a stage waiting for it to open would likely fire early or never see a change. Behaviour is correct today, but nothing at the call explains it.

I'm only adding an inline comment saying the menu stays closed until the build button opens it, and that the stages wait for that. I'm not moving the call or wrapping it in a helper, because the setup code is short and the comment belongs right beside the call. No runtime behaviour changes. A test for this should assert that `buildMenu` is inactive once setup finishes, in both the view-controller case and the fallback case.